The cookie-parsing helpers in Yahoo.Shared are hard to follow. They copy parameters into throwaway locals such as `str` and `ck`, and the names `ck1` and `ck2` don't say what they hold. I'd like the code tidied so each value has one clearly named variable, which makes future fixes easier to review. Parsing results and failure behaviour must stay exactly as they are.

Right now the single-cookie parser copies `cookie` into `str` only to call Split(';') on it. The container routine copies `strCookie` into `ck` and splits it on the character with code 1. Each piece goes into `ck1`, and the created Cookie is held in `ck2`. None of these aliases does anything, and the numbered names hide the roles: one is a raw "name=value" entry, the other is the resulting Cookie. I'll call Split directly on the parameters. The loop variable becomes `entry` and the created object becomes `cookie`. In that second routine `cookie` is free, because the parser's parameter of that name belongs to a different method. I'm deliberately not adding null guards or other fixes here, so this stays behaviour-neutral.

Edge cases have to keep their current behaviour. A null `cc` still returns false before anything is parsed. A null `strCookie` still throws on Split, as its comment says. Entries with no '=' are skipped, and a name containing '=' is still cut at the first one. A null result from CreateCookieFromString is still not added. Tests should pin down that a multi-entry string yields the same cookies as before and that the path and domain defaults still apply. The same tidy-up of redundant temporaries is worth doing in the hashing and HTTP helpers too.